The contacts code (part 023) refers to communication kinds by many names and spellings that our communication-kind enum in Jalbeno.DataClasses.Personal does not know. It also uses kinds the enum lacks, such as fax, SMS, business phone and an undefined kind. That code should build and agree with ours without changing any existing stored value.

Today the enum holds a handful of kinds. The lines I have show EMail = 3 and Mobilphone = 4, plus a few Homepage aliases such as Webseite and eHomepage. Other and Telefon are probably declared above them. Part 023 uses German and English spellings like Handy, Festnetz, E_Mail, WWW and Telefax, so its references do not resolve. It also needs kinds we have no value for. I could rename its call sites or add a mapping layer. Enum aliases that point at the existing members keep every stored number the same, and part 023 can keep its own names. The new kinds get fresh values: Fax 5, SMS 6, Dokument 7, Briefdruck 8, BusinessPhone 9 and Telefon1 10. Undefiniert is -1, with None as its alias. I still need to check that no member above already uses 5 to 10 or -1.

Aliases share values, so ToString on an aliased value may print any of its names. Enum.GetValues will also list duplicates. A switch cannot have case labels for both Handy and Mobilphone, so any existing switch over this enum needs a look. ts_Module gains part 023's module names in the same way. A test should check that each alias equals its target, that the new kinds have distinct values, and that EMail stays 3 and Mobilphone stays 4.